The simulation runner no longer builds. The event queue, run options, signal objects and animation log it uses have been given new member names, and related classes now call them by those names. The runner still calls the old ones. I want the runner to compile against the current names and behave exactly as it does now: the same event ordering, the same time-segment and animation scheduling, the same logging and flow sampling. Nothing in the simulation logic should change. This matters because no simulation can run until the runner matches the types it depends on.

The runner drives a discrete-event loop. It clears the result queue at the start of a trial and pulls one event at a time, treating an empty queue as an error. Once the step's segment index reaches the configured segment count, it drops every event that is not a time-segment event. It then dispatches on the event type. Signal events switch on four states. Time-segment events schedule animation sampling, segment midpoints and ends, and the next segment start or the period end. Logging events reschedule themselves. In all of this it calls the queue's Clear, GetNext, Add and AddToFront, the options' NumberOfTimeSegments, AnimationResultsInterval, FlowsToLog and EnableLogging, the signal methods StartActualGreen and the related ones, and CurrentAnimationLog.AddEntry.

Those members have been renamed across the shared types. Related code such as the signals controller and the vehicle and location classes is being moved to AddEvent, AddReadyEvent, the step's Time property, and a plain Add on the animation log. So the runner is the part that breaks. The fix is a name-for-name rewrite. Clear becomes Reset. GetNext becomes GetAndRemoveNextEvent. Add becomes AddEvent. AddToFront becomes AddReadyEvent. NumberOfTimeSegments becomes TimesegmentCount. AnimationResultsInterval becomes captureInterval. FlowsToLog becomes FlowSamplingMovements. EnableLogging becomes DoSampling. AddEntry becomes Add. I could add compatibility shims under the old names on those types, but that leaves two vocabularies in use while the rest of the project moves to one. Renaming at the call sites is simpler.

The semantics of each replacement are what I have to check. AddToFront exists so that at the end of a segment the next segment start, or the period end, runs at the same instant before anything else queued. AddReadyEvent has to keep that front-of-queue placement. If it does not, events could fall between segments, which the comments here rule out. Reset must drop leftover events just as Clear did, because the comment promises that nothing from an earlier trial is replayed. GetAndRemoveNextEvent must still return Nothing on an empty queue, or the "Error" guard never fires.

For signals, the four states now call Activate, Block, Deactivate and Unblock. I take the pairing from the method names now on the signals type: actualGreenBegins to Activate, effectiveGreenBegins to Block, actualGreenEnds to Deactivate, effectiveGreenEnds to Unblock. That pairing still needs a look against what each new method does, because the old names were explicit about effective versus actual green and the new ones are not. In ScheduleInitialEvents I also give the locations loop an explicit Location2 type. This is probably because the collection's element type no longer infers well enough for GenerateTraffic to bind.

The numeric logic stays untouched: the 1 µs offsets, the Floor and CInt slot arithmetic, the boundary test (timeIndex + 1) times the interval below segment length times segment count, and the segment-index comparisons. The only thing that changes is which property supplies each value. I need to confirm that captureInterval and TimesegmentCount hold the same quantities, in the same units and types, as the old properties, so that the integer division and the comparisons are unchanged.

A test should run a short multi-segment simulation and compare the event trace against a known ordering. The trace should show the midpoint and end scheduled from each start, the next start firing before same-time events, the final end turning into the period-end event, animation samples stopping exactly at the last boundary, and logging events dropped after the last segment. A second trial must start from an empty queue. Each signal state should reach its intended method, and flow events should be logged only for movements in the sampling set when the trial is above 1.